The debugger plugin sources no longer agree with the catalog and framework enums they use. Across these files the same "no match" value is spelled NONE, None and CY_ID_MATCH_TYPE_NONE. Other references name enum members that probably no longer exist: the resource type for the project model, the generic ARM processor type, and the title bar text priority. The debugger should build again against the current enum definitions. Target matching, the attach dialog's default debug file, the project model lookup and the "debugging" title text should keep their intended meaning after the renames.

In the interface manager, the selection handler asks the project data for its resource model with CyResourceType.CyPr. The target filter keeps a target only when both ZalroVioHardwareMgr.IdMatch and CpuMatch return something other than CyIdMatchType.NONE. The attach path, when there is no project path, builds a generic processor from CyDcProcessorType.Arm to pick the default .elf file. Starting a run creates the "debugging" title bar text with CyTextPriority.DirtyOrError. The sibling files do the same kind of thing with NONE, None, CY_ID_MATCH_TYPE_NONE, ID_MATCH, COMPATIBLE, UNKNOWN and DEBUGGING. Several spellings of one concept cannot all be valid, so the enums were clearly renamed and these call sites were left behind.

The fix is to move every reference onto the current names rather than adding aliases. For the match results that means NoMatch, ExactMatch and CompatibleMatch. The resource model and the debugging-configuration query both use CyResourceType.System. The generic processor placeholder becomes CyDcProcessorType.NoTarget. Two mappings need judgment. The attach default used a generic "Arm" processor, and the nearest current type is CortexM3; that is probably fine because only its debug file name is needed. The title text priority becomes Secondary. Its ordering relative to other title texts might differ from the old DirtyOrError value, so I want to check that it still shows while debugging and still yields to error or dirty indicators.

This touches the hardware manager, the programming code, the device-change handler and the IsMatch helper as well as this file. I also want to check the remaining unshown files for stale names. Comments that still say "returns NONE" or "UNKNOWN" should be updated too. A test should confirm that IdMatch and CpuMatch return NoMatch for a null device or an unsupported target, and that the target list filters identically. It should also confirm that attaching with no project still offers the .elf file from the generic Cortex-M3 processor.